The EC relationship-holder code in the SuperElevation classes casts `relation.RelationshipClass` to `IECNamed` every time it reads the class name. The repeated casts are noisy and hard to read. Read the relationship class name directly instead, with the holders each class gets and sets staying exactly as they are now.

In this lane-entity rule class, both GetObjectHolder and SetObjectHolder compare `((IECNamed)relation.RelationshipClass).Name` against "SuperElevationLaneEntity__SuperElevationLaneEntityRule". Only the backward direction maps to `TargetSuperElevationLaneEntityHolder`. The cast adds nothing a reader needs, provided the relationship class type exposes `Name` itself. That is probably true, since the same simplification goes into the sibling classes. If it isn't, this won't compile, so I need to confirm `Name` is reachable without the cast and isn't an explicit interface implementation. I'll write `relation.RelationshipClass.Name` at both sites.

The same pattern appears in the named-entity, section named-entity, section rule and section name set classes, in both `if` and `switch` forms. All of them get the same edit so the code stays consistent. The string literals and the direction checks stay the same. Other relationships and directions still return null, or are dropped on set. A test should check that the backward lane-entity holder still round-trips through set and get, and that the forward direction still gets null.